The tests for Number's text conversion do not cover padding or overflow. I want coverage that padding uses the charset's own zero digit and that output which does not fit the buffer is rejected. Parsing should also refuse values above ulong.MaxValue while still accepting leading zeros.

The test class already round-trips numbers through Number.ToText and Number.TryParse with different bases and charsets. Nothing pins down the edges. One is padding to a minimum width with a charset like Printable94, whose zero digit is '!' and not '0'. Another is a destination span too small for the digits. A third is a parse that runs past 64 bits. A wrong pad character or a silently wrapped value would get through unnoticed, so I am adding one focused fact for these cases.

It checks that 5 in base 94 padded to three digits gives "!!&" and parses back to 5. It checks that 12345 written into a two-char span throws ArgumentException. It checks that "018446744073709551615" parses to ulong.MaxValue, which proves leading zeros don't count against the length limit. It checks that MaxValue plus one and a 21-digit value fail in decimal. Finally it does the same in hex with "0ffffffffffffffff" and "10000000000000000". I still need to confirm the current Number implementation really behaves this way. If it doesn't, it needs fixing alongside.